The Add Object dialog does not open in the same spot each time it is invoked. Running the add-object command twice in a row on the same selection places the dialog at different screen locations, which is disorienting. Users expect the dialog to reappear where it first appeared. There should also be a regression test so this behaviour stays fixed.

Only a test is changing here, so my job is to pin down the behaviour rather than fix it in this file. The existing tests already build a LanguageObjectProject and drive commands through ComponentManager.Singleton.CreateInstance, so I follow that pattern. I set SelectedSVNodes to the node from the structured view with the known GUID, set SystemInstances.Engine.Frame to a MainFrame I show, and run the AddObject command twice through ExecuteBatch with "false". ExecuteBatch probably blocks on a modal dialog, so I can't read the dialog's position after the call returns. Instead a WinForms Timer ticking every 300 ms finds the last modal form in Application.OpenForms and, if it is visible, records its Location and cancels it by setting DialogResult.

Edge cases: the timer may tick before the dialog is visible, so it returns early when no visible modal form exists. It also must not count the same dialog twice; cancelling it on the same tick closes it before the next tick. The finally block disposes the timer and clears Engine.Frame so later tests aren't affected even if the command throws. The test asserts exactly two captures and that both points are equal.